Many model classes contain blocks guarded by `#if REPEAT` with a comment saying which file holds the live copy, for example "built in InvoiceRequestAttachment.3.cs". These references are inconsistent. Some use a `.2` suffix, some `.3`, and some a numeric prefix such as `022_`. A reader cannot tell from the name which file holds the mapped definitions, and the number means nothing. Every such comment should point to the mapped partial file under one predictable name derived from the model name. That way, finding the real definition of a repeated member is straightforward in every model.

In this partial class `InvoiceRequestAttachment`, several members are wrapped in `#if REPEAT` blocks. They include the `[Table("tbInvoiceRequestAttachment", Schema = "dbo")]` attribute, `_ModelName`, `_TableName` and `_SelectSQL`, the `ToString`, `ToStringJson` and `ToStringUrl` serializers, and the two parent navigation properties `InvoiceRequestInvoiceRequestFK` and `InvoiceRequestAttachmentTypeAttachmentType`. Each block carries the comment "built in InvoiceRequestAttachment.3.cs", which tells the reader where the compiled version of that code lives. The blocks serve as reference copies, and the comment is the only link to the real definition.

The problem is the naming of that link. Across the models the referenced file is sometimes `X.2.cs`, here `X.3.cs`, and for bank payment beneficiaries `022_BankPaymentBeneficiaries.cs`. A bare number says nothing about the file's contents. It also differs between models, so nobody can predict the name. I want every reference to follow one convention, `<Model>.Mapped.cs`, so that the name says the file holds the mapped definitions and can be worked out from the class name alone.

I am changing only the comment text after the directive. The `REPEAT` guards and the code inside them stay exactly as they are. I considered deleting the repeated blocks outright, since they never compile unless `REPEAT` is defined. That would throw away the side-by-side reference the blocks give, and it is a far bigger change than the naming problem calls for. Renaming the symbol is also unnecessary, because the symbol is not what confuses readers. A trailing single-line comment after `#if REPEAT` is valid C#, so the new text has no effect on compilation. Whether `REPEAT` is defined in any build configuration still needs a look. If it were defined, these members would collide with their mapped counterparts regardless of the comment.

Within this file I have to update every occurrence. That means the block on the class attribute, the property block, the three serializer blocks and the two navigation-property blocks. Missing one would leave a stale pointer that contradicts the others. The code inside the blocks must stay byte-for-byte the same, including the long `_SelectSQL` string and the `Replace` chains in the serializers.

The same rename applies to the other models with these guards. Examples include `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail`, `GoodsClassification` and `AddressTypes`, along with their `_Search` companions. `BankPaymentBeneficiaries` moves from the `022_` prefix to the same `Mapped` form. The comments only help if the referenced files actually carry those names. Whether the numbered files themselves are being renamed to match probably belongs in the same change, and I need to confirm it, including any project file entries that list them explicitly.

A test should check two things. The solution must build with identical output, since only comments change. A scan of the sources should find no remaining "built in" comment that names a numbered `.2.cs` or `.3.cs` file or a numeric-prefixed file. Each name referenced in a "built in" comment should also resolve to an existing file in the models folder, so the pointers never go stale again.